The ACP agent installer always downloads the agent registry from the fixed CDN address. There is no way to point it at a mirror, an internal copy, or a test registry. Tests currently have to rewrite HTTP requests in a handler to reach a fake registry. The registry location should be settable through configuration, and the CDN stays the default.

Today AcpBinaryInstaller calls GetAsync on the hard-coded RegistryUrl constant when it needs the registry and no cached result is known. The only way to redirect it is to intercept the "acp-registry" HttpClient. The agent job tests do exactly that with a DelegatingHandler that rewrites the scheme, host and port. That works, but it is test-only plumbing. It also gives operators nothing to use. I'll add an optional registryUrl parameter to the constructor and keep the constant as the fallback when the value is null or whitespace. That way existing callers, and an empty configuration entry, keep the CDN behaviour. The value is the full registry.json address, not a base host, so a mirror can use any path.

The service registration has to pass configuration.GetValue<string?>("Acp:RegistryUrl") into the constructor. PackageRunnerInstaller shares the client, but it doesn't read this registry, so I leave it alone. The test can then drop the ToRegistry handler and start the connector with --Acp:RegistryUrl pointing at the fake registry's full path. It should confirm that install still works through that route. In the cancel case it should also check that "mux" is not persisted to connector.settings.json and that no agent.detected message for it is sent.